Several scene-building files each create NGUI check groups their own way. They differ in how buttons are created and linked, and in whether each button gets the child sprite that UICheckButton.Start looks up. Every scene should build its tab and toggle groups the same dependable way.

At present, one scene file has a private Group that takes already-made GameObjects and links them. Another has a string-based Group that names buttons under the group object but adds no sprite. The shop uses ShopTabs, which puts a UISprite on the button itself and sets b.target. The hotel and pet-creation scenes inline the same logic, one adding a sprite component and the other adding a "Background" sprite child. Because UICheckButton.Start looks up a child sprite, any group built without one probably fails when it starts.

I'll add one public Group in the shared partial class. It creates the group under parent, sets targetObject and functionName, creates each named button as a child of the group, sets checkGroup, and adds a "Sprite" child with UISprite. Every caller switches to it. That also means the panel scene's buttons now sit under the group rather than the panel, and the bag's DogHead comes from ShopHeads, as the shop does. The pet-creation caller still sets defaultButton itself. The old helpers get deleted so the name doesn't clash. A test should check that each button has its checkGroup set and has a child named "Sprite" with a UISprite, and that buttonList keeps the order of the names passed in, because callers index it.